This file in the RENVAREX.Silverlight.Hos namespace opens with a long list of using directives. Many of them import namespaces that nothing in the file uses. The clutter makes the real dependencies hard to read and ties the file to modules it doesn't need. Only the imports the code actually relies on should stay.

The header imports AppStart, Def, Windows, Perm, MainHms, Entities.SilverEntities and UI.Lng.Silver. As far as I can tell the file's body uses none of them. What it needs is probably System, the WPF/Silverlight data and browser namespaces, System.ServiceModel, System.Collections.Generic, Hos, OtherEntities, Utilities and SilverFlow.Controls. So I'm dropping the seven that are unused rather than trying to reorder or group the rest. This is part of a sweep across the Hos module that trims the same kind of leftover imports in sibling files.

The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Examples would be a converter referenced from Windows or a language resource from UI.Lng.Silver. I still need to check the body for any such reference before deleting. The real test is that the project compiles with no new errors, and that anything referenced from XAML (which uses its own xmlns mappings, not these usings) still resolves.